When a character's dialogue is triggered automatically, without the player first activating the character, it can fail because the UI reference it needs has never been set. Automatic responses should work on their own, whether or not the player has talked to that character before.

ActivateDialogue removes the question-mark marker and depends on mainUIScript. Its own doc comment says that Activate assigns that field. AutomaticResponse calls ActivateDialogue directly and then starts DelayedDeactivation. So if a character responds automatically before the player ever activates it, mainUIScript is probably still null and the dialogue cannot reach the HUD.

I'll have AutomaticResponse resolve the UI itself. If MainUI is unset, it finds the object tagged Player, goes up to the parent rig, and takes the Canvas among that rig's children. Then it assigns mainUIScript from that canvas's MainUI component. This mirrors what Activate probably does, so both entry points give the same state. I'd rather do this than make ActivateDialogue look the field up itself, because that keeps the lookup at the public entry points. I'll also update the ActivateDialogue comment to name both callers. A test should trigger AutomaticResponse on a fresh character that was never activated and check that the line reaches the HUD and that the deactivation still happens.